Today the console host can only boot the typing scene. Nobody can play a mission or watch one from a terminal. I want it to start a mission by default, as a new pilot who picked the first mission, while still allowing another scene to be named on the command line. It should print what the mission screen shows as it changes, so gameplay can be followed and checked as text.

Right now Program registers only the "Typing" scene and hard-codes EngineHost.Boot(game, "Typing"). The loop pulls typed characters from a queue, feeds them through EngineHost.TypeText, and ticks at 1/60 s. It sleeps 16 ms only when input isn't redirected. When the reader has ended and the queue is empty, it breaks. I'll register a mission scene next to the typing one and take the scene name from args[0], falling back to "Mission". A mission needs a player, so for that scene I start a new game (Easy difficulty, ARC mode) and set TFE.player.Mission to 1 before booting. The typing path stays the same when "Typing" is passed.

For output, I'd rather have one object poll state each frame than hook many game events. It prints words, typing progress, ships, energy, lives, pause and mission state only when they change. I call it after each Tick, only for the mission scene. Missions run on game time, so under redirected input I still sleep 16 ms per frame in mission mode. Otherwise piped input would race through the waves. A test should pin down that piped keystrokes hit the printed words and that the run ends with a "mission Completed" line.